Several numeric tests for code-backed properties fail even when the property code works. Reads through ValueAsNumber are checked with a plain object Equals against int or double literals, and those never match a decimal. One check expects an int field to equal 17.9, which an int cannot hold. The double write test also asserts on a value read before the write. The tests should pass when the conversions behave correctly and fail when they do not. An int target should accept either truncation or rounding of 17.9. The double test should check the value that was actually written.

The read tests call prop.ValueAsNumber(), which gives a Result<decimal>, and then assert Equals(propNumber.Payload, 23). That is the static object Equals. It boxes the decimal payload and the int literal separately. Decimal's Equals(object) returns false when the argument is not a decimal, so this check cannot pass whatever value comes back. The existing comment says the int is widened to decimal, but object Equals does no such widening. The same applies to the comparison with 17.9, which is a double. In each of these places I will use a decimal literal, 23m or 17.9m, so the types match and only the value is compared.

In the int-field test, after writing 17.9 through the double property, the code asserts SomeInt32Number is equal to 17.9. The comment above it already says the field can only hold a whole number. The check is there to see whether the engine truncates or rounds, not to require an impossible value. I will accept either outcome with Is.EqualTo(17).Or.EqualTo(18). This pins the result to the two sensible conversions and still catches anything else, such as 0 or the old 23 staying in place. The later check that the earlier 23 read differs from the field still holds under either outcome, so it stays as it is.

WriteCodebackedNumericDouble reads propNumber before calling Set(17.9) and never reads it again. The final assertion therefore checks the value from before the write, whatever SomeDoubleNumber held then, not the written one. I will read the property again after Set and assert on that read, and rewrite the comment to match. I am keeping the first read rather than deleting it. It costs nothing, and it still exercises the read path before any write.

One edge case is the 17.9 double turning into a decimal. If the conversion inside ValueAsNumber goes through the double's shortest round-trip value, the result should be exactly 17.9m. If it does not, this assertion will show it, which is useful to know. No production code changes here. I expect the tests to pass once the comparisons use matching types and the right read.